When a table comment in a GWOP application (the Zal2_x_Komentarz fields) is never filled in, the value starts out as null rather than empty text. Exporting to Excel should write a comment cell for every table, and a comment the user left blank should come out as an empty cell value. Today a missing comment does not reliably produce that. A blank comment is normal input, so export should handle it the same way as a filled one. A new CWniosek should start with all eight table comments empty rather than null.

Every table comment on CWniosek (Zal2_1b, Zal2_2 through Zal2_8) is a plain settable string. Nothing sets a default, so any comment the caller never assigns stays null. The export test builder assigns all eight comments, "k1" through "k8", so the test never exercises a missing comment. I think the exporter probably assumes each comment is a real string when it writes the cell. I still need to check how it treats null. It may skip the cell or pass null into the workbook, and either way an unfilled comment ends up different from an empty one.

I'll give CWniosek a constructor that sets all eight comment properties to String.Empty, with a short note that export writes each of them. The other option is to guard every comment write in the exporter with a null check. That fixes only one consumer and repeats the same check eight times. Starting from empty strings means any code reading a fresh application gets consistent values. One gap remains: the properties stay settable, so a caller can still assign null explicitly. The constructor covers the default case, not that one. The other properties, such as the uint? counts, keep their null meaning of "not filled" and I leave them alone.

For the test, I stop assigning Zal2_3_Komentarz in the builder and keep the other seven. The table-3 assertion then expects an empty string instead of "k3" at sheet index 2, row 16, column 2. Its row text "25-54 lata" and numbers 5 and 9 stay the same. The remaining comment assertions still check that assigned comments reach their cells.